The account list filters in the app context still refer to the old account-type enumeration (Debtors, Creditors). The shared enums are being consolidated, and other parts of the layer have already moved to the newer ones, so this file probably no longer builds against the updated types. The customer list, the supplier data-table list and the paged supplier list should use the current account-type values and keep the same meaning. Customers only for the first; suppliers and customers for the other two.

Three methods here build a filter on the account type and pass it to m_DbContext.GetAccountsList. Each casts enAccountTypes members to long and adds the string forms to l_Filter.Values. The customer-list method adds only Debtors, as its comment says. The data-table and paged supplier methods use the "In" operator and add both Creditors and Debtors. The same consolidation is going on in sibling files: enItemTypes becomes enItemType, enNumberingDomains becomes enCounter, and enOperator becomes enStringOperator. So enAccountTypes is probably being retired here too, and these references have to move to enAccountType.

My mapping is Debtors to CUSTOMER and Creditors to OFFLINESUPPLIER. The names suggest this, but what really matters is the numeric value, because the filter compares a stringified long against the stored account type. I still need to check that CUSTOMER and OFFLINESUPPLIER carry the same numbers as the old Debtors and Creditors. If they don't, existing rows would stop matching, and I would need a data migration rather than a rename. I also need to check whether enAccountType has other supplier kinds that the "In" filter should include. For now I keep the set to exactly the two old members, so results stay the same.

Other files that still use enAccountTypes need the same treatment, and I should search for them. A test should pin down three things: the customer list returns only customer accounts, and both supplier lists return offline-supplier and customer accounts, both paged and unpaged.